The tests for the dental claim answers (TandenFacade) only check V7 answers. Nothing checks how answers from FK under the older schemas become claim status rows. An answer received under the first schema is stored the way the program stores it, as a binary image, and is later read back as the V2 answer it converts into. A V3 answer is read as it arrives. I want coverage for both paths. An answer that lists failed reimbursements should mark the claim "not ok" and the item denied, keeping its comment. An answer without them should mark the claim "ok".

The test class calls private methods on TandenFacade by reflection through the Call helper. There is one claim-answer test today, for V7. It builds a DataSet with ClaimResponse and ItemResult tables inline. It also builds a one-row DataTable whose ReceivedTime row stands in for the stored message, then passes V7 ClaimResponseType objects to the row-adding method and checks the status mapping through GetFKResponseResultType_V7. The older schema paths, V1 through V3, have no test at all. That matters because the first-schema answers go through a more involved route: a binary image of a V1 GetMessageResponseType is deserialized and then converted to V2.

A second test needs the same table layout and stored-message row, so I'll pull those out of the V7 test into two static helpers. One builds the claim-answer DataSet and the other returns the message row. The V7 test keeps its behaviour and just calls the helpers. This means the column definitions live in one place. If the facade's expectations change, the tests have only one layout to fix. I could copy the setup into the new test instead, but that would double a long block for no gain.

For the first-schema case, I'll serialize a V1 GetMessageResponseType holding a ClaimResponseType with claimamount "350" and one failedreimbursement (itemid "7", comment "Saknar underlag") using BinaryFormatter. I'll read it back from the stream and cast it to V1.GetMessageResponseType, then to V2.GetMessageResponseType. That relies on a conversion operator from V1 to V2, which probably exists in the data access layer. I should confirm it before relying on it. Going through the binary image, instead of building a V2 object directly, is the point of the test: it checks that what the program actually stored still deserializes and converts. I then pass the V2 item to AddClaimResponseRow_V2, which takes the DataSet, the claim response and the message row, like the V7 path.

For V3 I'll pass a plain V3.ClaimResponseType with claimid "43" and claimamount "200" and no failed reimbursements to AddClaimResponseRow_V3, using a fresh stored-message row. Both answers go into the same DataSet, so row 0 is the first-schema claim and row 1 is the V3 claim. The order of the calls decides this, and the assertions depend on it.

The assertions pin down four things. Row 0's ClaimStatus maps to NotOk through GetFKResponseResultType_V2. Its ClaimAmount comes out as the decimal 350, which shows the string amount is parsed. The first ItemResult row holds ItemID 7 as an int, ItemStatus "D" and the comment unchanged. Row 1's status maps to OK through GetFKResponseResultType_V3. I compare the three item fields as one object array so a wrong type, such as a string "7" instead of an int, fails the test. The method names passed to Call must match the facade's private methods exactly, or the helper throws MissingMethodException.

BinaryFormatter is obsolete on newer runtimes and may raise a warning or be disabled. The test project's target framework needs a look to make sure serialization works there. The V1 types also have to be marked serializable, which they must be if the program stores images this way. No production code changes. Besides the two helpers and the new test, the V1, V2 and V3 aliases and the binary formatter import are added to the test file.